The interop conversion helpers in the effect-settings marshalling code have short names that carry no meaning: csk, csl and bsy. Because of this, anyone reading a converter such as the shadow or watermark one has to look up each helper to learn that it turns a WPF colour into the native int, turns that int back, or copies a native CStringW into a managed string. The converters and the panel and gallery wrappers that use these helpers should say what each call does at the call site. Their behaviour and the native offsets they read and write must stay as they are.

Right now the shadow converter writes Size at offset 8, the colour at 12 through csk, Direction at 16 and EffectType at 4. The reverse converter reads the int at 12 back through csl. The watermark reader gets FilePath from the CStringW embedded at offset 8 through bsy, and TransparentColor from the int at offset 60 through csl. The same names cover other conversions too. The panel wrappers use csl to turn a CSize into a WPF Size and csk to write a Size back into a CSize. The effect dispatcher is a csk overload that switches on the view-model type. So csk means "managed to native" and csl means "native to managed", but neither name says so. The comment in the shadow reader has to spell out that the two are a pair.

I'll rename the whole overload family rather than add descriptive wrapper methods beside the old names. Wrappers would leave two spellings for each conversion, and overload resolution has to keep working the same way. The dispatcher calls csk(typeValue) on each concrete type so that it reaches the specific overload. If only some overloads were renamed, those calls would bind to the base-type overload again and recurse. Every csk overload has to become ToNative and every csl overload FromNative, together. bsy becomes ToManagedString; its doc comment already says it copies the characters. I'll also rename the unclear cqd/er accessor pair in the panel wrappers to GetPanelInterop and PanelInteropRoot. The gallery manager's root type becomes InteropToolGalleryManagerRoot, and the text floaty's root type becomes TextFloatyRoot. The accessor names coa and cnv probably stay as they are for now.

Comments that name the helpers need updating too. These include the shadow reader's note about writing and reading offset 12 as a pair, the gallery doc comment that says the string is converted by bsy, and the floaty rectangle note. No offsets, casts or field orders change. Other partial files of Module1 probably call these helpers as well and need a search. Any leftover call to the old names will fail to compile, which is the check I want.

A test should round-trip a shadow settings object through ToNative and FromNative and assert that Size, Color and Direction survive. It should also read a watermark block and check FilePath and TransparentColor. One case should pass a concrete subtype typed as the base class through the dispatcher, to confirm that it still reaches the specific overload and does not recurse.